The repository search builders decide whether to apply a text filter using several different string-check helpers, so it is unclear which inputs (null, empty, blank) actually narrow a query. Each optional text filter, such as device password, device IP and gate title, should be guarded by the same null-or-empty rule across repositories.

In this builder, DevicePassword, DeviceIp and GateTitle each append a substring LIKE clause only when HasText() is true. Sibling repositories use IsNotEmpty() for Name, Family, MonitoringUrl and similar fields, and the collection filters already use IsCollectionNotNullOrEmpty. Having three spellings for one decision is the problem. I am moving every text guard to IsNotNullOrEmpty so the rule reads the same everywhere and mirrors the collection helper's naming. I leave the SQL fragments and their parameterisation exactly as they are.

The risk is whitespace. If HasText also rejects whitespace-only strings, a value like " " would now add a LIKE clause and match only rows containing a space. I still need to check how HasText and IsNotEmpty are defined before relying on this. Tests should cover null, empty, whitespace-only and a normal value for each of the three fields, and assert whether the clause and its parameter are included.